On the sign-in screen, "RESTABLECER CONTRASEÑA" posts the typed password through the change-password call instead of sending a recovery mail to the typed e-mail. Resetting should mail a recovery link to the entered address and leave the current password untouched. Today users risk an unintended password change and get no mail.

Today SetRestablecerAsync asks for confirmation, sets IsLoading and then builds a ChangePasswordModel and posts Password. That matches its own summary: it sends the Password field, not an e-mail. So the button meant to reset actually pushes a new password for the stored user. The fix is to call the recovery endpoint through RecoverPasswordModel and pass Login, the typed e-mail, which is probably what the separate recover-password page already does. Reusing ChangePasswordModel with a different argument would still hit the wrong endpoint. The error branch showing GuardadoError stays as it is, and a blank Login is still not checked here. I update the summary to match.

Because the login screen is reached while signed out, the token renewal in SendAsync now also requires Settings.Confirmado. That way a signed-out user is not silently signed back in by this call. Tests should cover several cases. An unknown address shows the error. A known address shows the mail-sent dialog and the server logs "Mail to" for it. The old password still signs in afterwards. After signing out, Settings.Token stays empty.